Opening the pause menu during a cutscene does not stop it. The cutscene's timer keeps running, so the next dialogue line starts behind the pause menu. Pausing should freeze the cutscene until the player resumes, and then the cutscene should carry on from where it stopped.

In CutsceneManager, ProgressTimer decides whether the cutscene clock advances. Right now it only checks that dialogueRunner.isDialogueRunning is false. Nothing there looks at the pause state, so a paused game still counts toward the next scheduled dialogue. The manager appears to have a paused flag, probably set when the pause menu opens. I still need to confirm that Escape and the Resume button actually toggle it. The simplest fix is to make ProgressTimer also require !paused. That keeps all the gating in the one place the timer already consults. Changing the whole time scale would affect unrelated systems, so I'd rather not.

The test should play IntroWarlockCompany. It presses Escape at 0.5 seconds, well before the first line, then waits long enough that the line would otherwise appear. It checks that the pause menu shows Resume and that Dialogue has no Line. Then it clicks Resume, checks that the menu is gone, and waits again. The Warlock Company welcome line must then appear.